The generated wrapper classes, such as the VertexBuffer wrapper and its siblings, are cluttered with casts that add nothing. Native pointers are cast to void* before being freed, and interface arguments are cast to IImplementable just to read Implementation. This noise makes the release, conversion and equality code harder to read and review. Behaviour should stay exactly as it is, and the cleanup should apply the same way to every wrapper.

Today the release path calls global::Module1.biuj((void*)unmanaged()). In C# any typed pointer converts implicitly to void*, so the explicit cast is redundant, and passing unmanaged() directly should bind to the same call. The same applies to Module1.delete in the sibling wrappers. __ConvertToUnmanaged and Equals(IVertexBuffer) go through ((IImplementable)managed).Implementation and ((IImplementable)other).Implementation respectively. That cast only matters if the wrapper interface does not already expose Implementation. Probably IVertexBuffer and the other wrapper interfaces already inherit it, and that is the premise I need to confirm across the project, because otherwise the direct managed.Implementation access will not compile.

Behaviour must not move. Null still maps to null in __ConvertToUnmanaged. A non-container Implementation still throws InvalidCastException from the cast to IUnmanagedContainerVertexBuffer. Equals still compares NativePointer through the as-cast with ?., so a non-native Implementation gives false. owning_ is still cleared after the release. I am applying the identical edit to GWFace, LineBuffer, GfxPickResult, HWTupleMesh, HWIndexBuffer and the other generated wrappers so they stay uniform. A test should check that disposing an owning wrapper releases only once, that two wrappers over the same pointer are Equal and hash alike, and that converting null returns null.